An item bar that has no show/hide tween attached can't be used. Clicking an item slot, or the confirm or cancel buttons, fails instead of acting, because the bar assumes that tween is always present. Such a bar should still let players pick an item and then confirm or cancel it, so it can be placed in scenes that don't animate it.

Today ConfirmUseItem, CancelUseItem and the item click handler all guard against input during a transition by reading mDebutThis.hiding and mDebutThis.showing directly. When the inventory's GameObject carries no debut tween, mDebutThis is null. Those reads then probably throw, so clicking a slot, Confirm or Cancel does nothing useful. The only reason the field matters is to block input mid-animation. A bar that never animates has nothing to wait for, so a missing tween should count as "not busy", not as an error. I'll wrap each check in a Unity truthiness test, mDebutThis && (…hiding || …showing). That also covers a destroyed component. The other option is requiring the component or adding one automatically, but that would force a tween onto bars that don't want one. Whatever assigns mDebutThis still needs a look to confirm it can legitimately end up null.

The test should build a bare bar with UIItemInventory, one item slot, and Confirm/Cancel buttons, with no tween attached. Selecting an item and cancelling should clear pendingUseItem. Selecting Shuffle and confirming should drop its count to 6 and change the board.